The compiler's AST code is written against an older Mono.Cecil API and no longer builds against the current Cecil library. It uses typed collection classes, a return-type wrapper object, and an interfaces list made of plain type references, and none of these exist in the current library. It also uses enum member spellings that no longer match EClarType and ERWAccess. The class-declaration code needs to compile again and behave the same way when it reads types from referenced assemblies.

Right now the class declaration reads a method's return type through met.ReturnType.ReturnType. It holds parameters in a ParameterDefinitionCollection, and it treats each entry in oType.Interfaces as a TypeReference. In current Cecil, MethodReference.ReturnType is already the TypeReference. Parameters come back as Mono.Collections.Generic.Collection<ParameterDefinition>. Interfaces are InterfaceImplementation objects that carry an InterfaceType. So I unwrap the return type, retype the parameter variable, and project the interfaces to InterfaceType inside the foreach. That way the loop body, and its handling of m_htInterfaces, can keep working with TypeReference unchanged. I write the projection as a fully qualified System.Linq.Enumerable.Select, so this file needs no new using directive. MakeType also switches to EClarType.CLASS and ERWAccess.READWRITE to match the enum spellings that other files use now, such as ERWAccess.READONLY.

The same API shift also touches the procedure declaration (the constructor signature and InitDecl) and the type loader, where constructors are now filtered out of Methods. These have to change in step, or the call sites won't type-check. The null and Count checks on the return type and parameters stay in place. A test should load an assembly with a class that implements interfaces and has methods with and without parameters. It should confirm that the interfaces, return types and parameters resolve as they did before.